Comments across the local-build client carry cryptic cross-references to internal design notes, such as "β.1-§the-seam", "@S.l17", "@S.l19", "@P.smelt.2", "@I", "spec 15.4" and "07 §六.三". Readers outside the team cannot resolve them, and they clutter otherwise clear explanations. I want every such tag stripped from the comments in the local-build module file and its neighbours. The sentences around each tag should still read naturally, and no behaviour may change. The comments should stand on their own, because the documents they point to are not something a reader of the code can open.

The module that wires the local-build runtime together is already well commented. Its summary, the remark about the prover resolving the current kernel per pass, the note that `pyrt` is a local path that is never quoted, the shared sandbox gate, the queue-order cleanup and the codex-path prepend all explain themselves. Each one also carries a trailing or parenthetical reference, like "(β.1-§the-seam)", "(@S.l17 - `kernel` never pinned)", "(@P.smelt.2)", "(@S.l19)" or "(@I)". Those point into documents a reader has no way of following, and the same pattern shows up in sibling files as "spec 15.4", "04 §四三" and "07 §六.三".

The fix is purely editorial. Where a reference carries meaning beyond the label, I keep the meaning and drop the label. The clearest case is "`kernel` never pinned", which stays as a plain parenthetical. Where the reference sits mid-sentence, as in the sandbox gate comment, I rejoin the clause so the colon still introduces the condition it introduced before. I could rewrite the comments more broadly, but that would risk changing what they claim. Only the tags go, and the claims stay word for word.

Edge cases are about grammar, not code. Some comments end on the tag, like the codex-path one that wraps onto "runtime store (@P.smelt.2)." There the period has to survive. Others put the tag right after a section title, such as the LocalPaths divider "the single directory authority (04 §四三.四)" and the "under kernel-home" divider. Those should keep their dash rulers so they still read as dividers. Some summaries begin with the reference, like "04 §四三.三 — printable ASCII…", and need their first word capitalised once the prefix is gone. The boot-failure summary has two references in two sentences, and both must go without leaving stray spaces.

The same cleanup applies to the boot-failure class, the runner host's awake and half-done comments, and the LocalPaths layout. Every edit is to comments only, so there is nothing for a test to pin down functionally. The existing suite should pass unchanged, and a compile confirms that no comment delimiter was damaged. A quick search for "@S.", "@P.", "@I", "spec " and "§" across the namespace afterwards would show whether any tags remain.